Password-protected online lobbies don't behave as they should. The host writes the lobby password into the lobby metadata, which every player browsing lobbies can read. The joining client then compares what the player typed against that copy. The host should be the only one holding the password and the only one deciding whether a joiner may come in. A wrong guess should still show "Incorrect password" and let the player try again.

Separately, in the host-game wizard, changing the level theme leaves the stage label showing a stage from the old theme.

Today the host puts the password in a lobby data key named "Password", and `TFHostData` reads it back into `HostPassword` for any lobby the client looks at. `NameChanger`, behind the prompter, compares the typed text with `hostData.HostPassword` before joining. So the check happens on the joiner's machine, against a value published to everyone. Once that key goes away, the client has nothing to compare against, and the decision has to move to the host.

My plan uses the handshake that already exists. The client keeps sending `FirstCommChat` to the lobby owner until the host answers with `InitialCommunication`. I'll make the typed password the payload of `FirstCommChat`. On the host, `LobbyPacketHandler` checks it against `CentralHQ.ActiveTFHostData.HostPassword` when `bPassword` is set, and answers with a new `IncorrectPassword` packet instead of `InitialCommunication` when they differ. `NetworkHost` has to keep the password locally on `ActiveTFHostData` instead of in lobby data. I considered rejecting joiners by kicking them from the Steam lobby, but that gives the client no reason to show. A dedicated reply packet reuses the existing path and lets the prompt say exactly what went wrong.

On the client, the prompter stops checking anything and just stores the typed text into `hostData.HostPassword` and joins. `NetworkLobbyController` remembers that text when joining with host data and clears it on the other join path, then sends it with every `FirstCommChat`. On `IncorrectPassword`, while `NetworkHQ.IsJoiningGame` is true, the controller needs a refusal path. That path leaves the lobby, resets the joining flags, hides the join status, re-opens the password prompt and shows the incorrect-password message, which then clears the way it does now.

There are a few edge cases. The ping coroutine currently loops forever. After a refusal it would keep sending the old password to a host we've left, so it should loop only while `JoiningGame` is true. The prompt comes back as a fresh instance, so its text field is empty and the player doesn't need to erase the old guess. An open lobby has `bPassword` false, so any payload, including none, still gets `InitialCommunication`. Packets now carry a payload, so any test matching `FirstCommChat` exactly has to match by prefix.

The wizard fix is small. When the theme changes in `HostGameWizard`, `_stageLabel` should be refreshed from `_levelNames[themeIndex, stageIndex]`, just as `_themeLabel` is.

The tests should pin several things. The remote lobby helper must stop writing a "Password" key. After hosting, the lobby's "Password" data must read empty while "HasPassword" is still "True". A simulated client sending a wrong password must get exactly `IncorrectPassword`, and sending "secret" must get `InitialCommunication`. For the joining side, the test should check the following in order:

- A wrong entry actually enters the lobby, with two members.
- It sends `FirstCommChat` with "nope".
- After the host's refusal, the prompt shows "Incorrect password" and membership drops back to one.
- The message clears later, and no further packets reach the host.
- Entering "pw" sends it in `FirstCommChat`.

For the wizard, I'll assert that the stage label is updated right after the theme changes. In the test's level data it should then equal the theme label, probably because of how that fixture names its levels.